Publishing an announcement to a residence breaks when a unit is counted as occupied (status 1) but has no resident assigned. The service loops over the matching units and reads each unit's user's id with no null check, so a single vacant unit with that status fails the whole publish. Residents of the other units then never get the notice. Vacant units that carry an occupied status are normal in real data. Publishing should skip them and still reach every resident who exists. The announcement tests should cover this case so it does not come back.

The service gathers the units of the target residence or building and, for each one, calls `_db.Users.FindAsync(unit.User.UserId)`. When `unit.User` is null, that dereference throws before `FindAsync` is even reached. The `if (user != null)` guard that follows is meant to skip missing users, but it never gets a chance to run. The fix is to null-propagate, `unit.User?.UserId`, so a unit with no user passes a null key into `FindAsync` and the existing `user != null` check skips it. That keeps the loop's shape and reuses the guard that is already there. It is also a smaller change than filtering units in the query. I still need to check how `FindAsync` behaves when given a null key, and whether `unit.User` is actually loaded here (an Include) for the occupied units, because otherwise every unit would look vacant.

The test fixture `Estate()` currently builds one building with two status-1 units and one status-3 unit, each owned by a signed-in resident. So no existing test exercises a vacant unit. I'll add a fourth unit of status 1, with number "999", no `UserId`, saved directly through `app.Db`. I'm not adding it to the returned arrays, so existing tests that index units or residents keep their meaning. They probably don't assert a total unit count, but I'll check that.

The reflection code that sets `UnitStatus` handles the property being either an int or an enum. It is now needed twice, so I'm moving it into a small static helper instead of copying it. The doc comment on `Estate()` needs updating to describe the new unit. A test should pin down that publishing to the residence or building succeeds, and that both status-1 residents are still notified despite the vacant unit.